Two problems show up after renaming a track or driver in the session database. When a track that came from the chip, such as "GRANJA", is renamed to a friendly name, its corner names, map rotation and map offset stay under the old name, so the map loses them. When a renamed driver or track is deleted, adopting the downloaded sessions brings it back under the name the dash uses, and the user has to delete it again. Renaming should keep all per-track map settings, and deleting a record should stay deleted whatever name the chip uses.

RenameTag already handles a track rename specially. It rewrites every map whose Track matches the old name, ignoring case, and then updates the tags. Corner names, rotations and offsets are also stored by track text, in _f.Corners, _f.Rotations and _f.Offsets. They seem to be looked up by CornerKey of the track name. Those are left behind, so after the rename CornerName, MapRotation and MapOffsetFor find nothing for the new name. Inside the same track branch I will take CornerKey(old) and CornerKey(@new) and move each entry across with Remove(out) followed by an assignment. I move the entries rather than copy them, so nothing stale stays under the old key. Going through CornerKey keeps the lookup consistent with how these entries are read.

On deletion, the record's current name goes into _f.Dismissed. Adoption matches sessions by the chip's name, though: DashName for drivers and MychronName for tracks. After a rename, that dash name is not in the dismissed set, so Adopt creates the record again. I will add the dash name as well, lowercased like the other entry, and only when it is non-empty. A record created by hand has no dash name, and adding an empty string could dismiss unrelated entries.

The tests start from a downloaded session that says driver ANA and track GRANJA, adopted into the database. The first sets a corner name, rotation 90 and offset (3,4), then renames the track. It checks that the entry now reads the new name and that all three settings resolve under it. The second renames the driver and the track, deletes both, and asserts that Adopt returns 0 and the drivers list is empty.